The local that holds the registered "vfx_ferret_hearts" prefab is named `ferrethVFXPrefab`. The name is cryptic, and it sits right next to `ferrethitVFXPrefab`, which is easy to misread as the same thing. The variable should be named clearly for the hearts effect so the two prefabs can't be mixed up.

Each sound and effect prefab from the "ferretstick" bundle is registered through ItemManager.PrefabManager.RegisterPrefab and stored in a descriptively named local, such as ferretidlesfxPrefab and ferrethitVFXPrefab. The hearts effect is the exception: its local is ferrethVFXPrefab. That trailing "h" tells the reader nothing, and the name differs from ferrethitVFXPrefab by only a couple of letters, so anyone wiring up the hearts or hit effect could easily grab the wrong one. I'm renaming it to ferretheartsVFXPrefab, following the pattern of the other names, which spell out what the asset is.

The asset name "vfx_ferret_hearts" and the registration call stay the same, so runtime behaviour shouldn't change. This is purely a rename. Before making it, I still need to check whether ferrethVFXPrefab is referenced anywhere later in this method. If it is, those uses must be renamed too, or the project won't compile. A clean build is the main check that nothing was left behind.